The test helper for restarting the game only rebuilds the scene. It never shuts the running program down, so nothing that happens on quit runs. Tests cannot check that progress such as the diamond count survives a real quit and relaunch. Restart should behave like quitting and starting the game again.

Today the test base class calls `Restart()` from its constructor. That method builds the scene with `Scene.Build()` and waits one frame on the host. A later call builds a fresh scene on top of whatever is already running. The old objects never get a quit signal, so quit-time behaviour is skipped, probably including saving. I want to split this in two. A private `Launch()` does the build-and-wait and is used by the constructor. A protected `Restart()` calls `SceneManager.Quit()` first and then `Launch()`. In the frame wait I qualify `WoS.Example.Host.Frame` so it resolves to the type rather than the test's `Host` member, which is probably ambiguous there.

The example program's read loop should also call `SceneManager.Quit()` once input ends, so a normal exit and the test path go through the same shutdown. A test should pin down persistence: spend diamonds, call `Restart()`, and assert the count is still 80. This replaces the cooldown check that followed.